The EncryptPassword custom action uses misspelled local variable names ("pasword", "encripted"), which makes the code harder to read and search. Correct the spelling so the names read properly, leaving the action's behavior and its session outputs unchanged.

EncryptPassword reads USER_PASSWORD from the session, passes it to EncryptBase64, turns the resulting string into UTF-8 bytes, and hex-encodes those bytes with the dashes stripped before writing SA_PASSWORD_HASH back to the session. The two locals holding the plain text and the encrypted Base64 string are named paswordText and encriptedBase64Password. Both are misspelled. Anyone grepping for "password" or "encrypted" misses them, and they look careless in an installer action that handles credentials.

I'm renaming them to passwordText and encryptedBase64Password. Both are method-local and only referenced on the next line, so nothing outside this method can depend on them. The session keys USER_PASSWORD and SA_PASSWORD_HASH stay exactly as they are, because the installer tables probably reference them by name. EncryptBase64 stays as well. No behavior changes, so there is nothing new for a test to pin down beyond confirming the output hash is identical for the same input.